The AllegroWebApiService client's completion events from doSetUserLicenceDateCompleted through doVerifyItemCompleted store their subscribers in private delegate fields with meaningless one- or two-letter names such as fv, fw and gc. Reading or reviewing the client means mapping each event to its field by hand, and a wrong pairing would send one operation's completions to another operation's subscribers without anyone noticing. Each event's storage should have a name that plainly matches its event, consistent with the renaming already under way elsewhere in the class. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today each public event in this part of AllegroWebApiService uses explicit add and remove accessors that apply += and -= to a private delegate field: doSetUserLicenceDateCompleted uses fv, doShowCatCompleted uses fw, and so on in sequence up to doVerifyItemCompleted using gc. The code works, but the names carry no meaning, so the only way to confirm that an event and its field match is to trace the declaration in the other partial file. The doc comment elsewhere in the class already warns that pairing an event with the wrong field misroutes completions, and opaque names make that mistake hard to catch.

I will rename each field to the event name with an Event suffix, for example doShowCatCompletedEvent, and update the accessors to match. The class could instead be simplified into field-like events, since the comments contrast these accessors with a compiler-generated backing field. I am not doing that. Field-like events use a lock-free compare-and-swap in add and remove, while these accessors use plain += and -= with no synchronization, so converting would change threading behaviour. Any code that reads the field directly would also need rewriting. A pure rename keeps behaviour identical. The new names do not clash with the events themselves or with the SendOrPostCallback fields that end in OperationCompleted.

The field declarations in the other partial file have to be renamed at the same time, or the build fails. The code that raises these events, probably in the per-operation completion callbacks that null-check the field before invoking it, also needs a look so that it uses the new names. The compiler catches missed references, but not a field matched to the wrong event. A test should therefore subscribe a distinct handler to each of these eight events, trigger each completion path, and assert that only the matching handler runs. It should also confirm that removing the last handler leaves nothing to invoke.